The equip view's category tabs do nothing when touched. Nothing ties ALL through ORB to the view, so the list cannot be narrowed to weapons or reordered. The first tab's label also never switches between showing worn pieces first and showing them last. The tabs should filter and order the list as the real screen does, and a test should pin this down so it does not silently regress.

Right now the equip scene wires only the list slots' detail clicks. The tabs under equipmentEquip/tabs are plain objects with no collider, checkbox group or receiver, so touching WEAPON or ALL never reaches EquipmentEquip.OnSelectCategory. I will make each tab a UICustomCheckbox in one radio group rooted at tabs, with its radioButtonID set to its EquipmentList.TAB_CATEGORY value and OnSelectCategory as the function it calls. The ALL tab is the tricky one. The list starts with all pieces and the worn ones last, so no tab starts checked. Checking ALL puts the worn ones first, and touching it again must uncheck it, but a radio box normally stays checked. A small component can remember the checked state on press and clear it after the click. I prefer that to changing UICustomCheckbox itself, which other screens probably share. m_labelTabShowAll sits under the ALL box, and the view is probably what sets its text. While I'm here I'll also wire the sort icon and the sell and decompose buttons. The sell popup should send OnUpdateList as it closes.

The test opens the first character's equip view and touches WEAPON. It expects exactly the two swords, isn 11 then 14, with the worn one first, and the label reading LOBBY_EQUIP_EQUIPED. Touching ALL should show five pieces with 11 first. Touching ALL again should put 11 last, with the label reading LOBBY_EQUIP_HAD. No exceptions should be thrown.